Two logging problems need fixing. First, a file appender that is closed and then opened again drops the first event logged after the reopen, so that event never reaches the day's log file. Second, when a client reconnects to the socket logger while its older connection is still open and both send under the same file name, the newer client's events do not all land in the file. The reconnecting client should get the file cleanly, with every event in order, and the stale connection should end.

In the file appender, Close shuts writer_ and sets it to null but leaves currentPath_ as it was. My guess is that Append decides whether a file needs opening by comparing the wanted path with currentPath_. After a reopen on the same day, the paths match, nothing gets opened, and the first event has no writer to go to. The fix is for Close to reset currentPath_ to an empty string so the next Append opens the file again. My test opens an appender, logs "six", closes it, opens it again, logs "seven", closes it, and then checks that the file for today contains "Tests.Reopen, seven".

In the socket logger, the file name is known only once the first message arrives. At that point fullLogName_ is built and a new CustomFileAppender is opened. The logger was probably added to registry_ earlier, before it had a name, so an older logger still holding the same file is never closed. Two appenders then compete for one file. I could try to share one appender between the two connections, but that would mix output from two clients and raise the question of which one owns the file. The simpler rule is that the newest connection wins. So right after the name is set, the logger removes itself from the registry and adds itself back. That relies on the registry closing an older entry with the same file name, which I still need to confirm in the registry code.

The reconnect test opens two clients and sends 20 "shared" events from the older one, waiting until "older19" appears in the file. It then sends 20 events from the newer one. It checks that the "Tests.Shared, newer" lines are exactly newer0 to newer19 in order, and that server.Active is 1, which shows the older connection was closed.